Tap and drag handlers such as BarcodeReader reach shared managers through long, repetitive `CalviLioKit.Singleton<T>.instance` lookups. This makes every sound or effect call noisy and hard to read. Handlers should reach EffectsController, GameManager, SceneSound and SceneController by a short per-type `instance` access, with unchanged behaviour.

In BarcodeReader, a new interactable triggers tap particles at the reader's screen position, shows a random price and plays the barcode sound. The particle and sound steps go through `CalviLioKit.Singleton<EffectsController>.instance`, `CalviLioKit.Singleton<GameManager>.instance` and `CalviLioKit.Singleton<SceneSound>.instance`. The same pattern repeats in ParkSign_Tap, VendingMachineTap, Balloons_Tap, ATM, Gachapon, GachaponBall, GachaWhistle and Scale. I'll switch each site to `EffectsController.instance`, `GameManager.instance`, `SceneSound.instance` and `SceneController.instance`.

That only compiles if those classes expose a static `instance`. They probably get it by inheriting from the CalviLioKit singleton base, but I still need to check each declaration. If it is missing, I have to add it, ideally resolving to the same object the generic lookup returns, so that no second copy appears. A local alias or helper would still leave the generic noise at call sites, so direct access reads best. The `CalviLioKit.SoundKitChannel.SFX_CHANNEL` arguments stay as they are. A check should confirm that particles, clips and reparenting still happen once per tap, at the same positions.